Code in this program still calls the Win32 GetFocus and SendMessage to find the focused window and to send it edit commands such as cut, copy, paste, clear and undo, or other messages. We want those calls to keep working through the managed Windows Forms layer, so that edit commands reach the focused text box and other messages reach the right control, without calling into native user32 for these two operations.

The static extension class in System.Windows.Forms already wraps a few native helpers, for example the window-restore and foreground logic that goes through global::Console.Shared.NativeMethods. Focus lookup and message sending have no managed equivalent yet, so callers cannot use them this way. I want two static methods with the same names and shapes as the Win32 calls, so call sites barely change. I am making SendMessage an extension on IntPtr.

For focus I start at Form.ActiveForm and walk down ContainerControl.ActiveControl until I reach the innermost control. I return its Handle only if IsHandleCreated, so I never force a handle to be created, and I return IntPtr.Zero when no form of ours is active. For sending, Control.FromChildHandle resolves the handle to our control and I return zero if it is not one of ours. For TextBoxBase I map the edit messages 0x0300 to 0x0304 onto Cut, Copy, Paste, setting SelectedText to empty, and Undo. Those methods give the proper managed behaviour, including the clipboard and undo state. Any other message goes to the protected WndProc through reflection, and I read Result from the boxed Message afterwards, because WndProc takes it by ref.

Tests should check that GetFocus returns a nested text box's handle, that it returns zero with no active form, that copy and clear change the clipboard and the selection, that an unknown handle gives zero, and that a generic message reaches WndProc.